The panel buttons on FrmMain tell their panels apart only by bare numbers 1 to 7 in their designer Tags. Code and the new UI tests that pick a panel must repeat these numbers. We want each panel named by its colour, so this stays readable and does not drift.

Today a panel button carries a designer Tag from 1 to 7, and anything that reacts to it has to know that, for example, 4 means the red panel. I want a typed name for each colour, valued exactly as the designer Tags: white 1, yellow 2, orange 3, red 4, grey 5, green 6, lightgrey 7. I prefer an enum next to the existing Enums of FrmMain over loose constants, because it groups the colours and callers can declare a parameter of that type. A Tag set in the designer is probably an Object holding a string, so any code that compares it to the enum needs a conversion. I still need to check how the existing handlers read the Tag.

While in this file, I am also dropping the private TCM_ADJUSTRECT constant from the nested tab class. I must confirm that its WndProc still builds, either because the value is no longer used there or because it is defined elsewhere. A test should check that every panel button's Tag matches the enum value of its colour.